In the race test, each screen dump's speed LCD value is checked against the indicator needle by parsing the gauge out of the dump again, even though those gauge readings have already been collected into the speed array. Check against the readings already collected, so the assertion uses the same values as the earlier checks and the test reads clearly.

Right now the loop walks over every show with foreach. For each one it calls Gauge(show, "IndicatorSpeed") twice to build the bounds for the InRange check on the parsed SpeedLcd value: the lower bound is the indicator minus 2f, and the upper bound is the indicator itself. The speed array, indexed per show, already holds these readings, and the assertions above the loop use them. So the loop parses the same text again, three times in total for each show.

I'll switch to an indexed for loop over shows.Length and keep a local show = shows[i], so the other assertions in the body stay the same. Then the bounds become speed[i][0] - 2f and speed[i][0]. This depends on speed[i] lining up with shows[i], and the earlier assertions probably already assume that. The test should still pin down that the LCD is at most 2 below the needle and never above it.